The garage's control hints at the bottom of the screen always show keyboard keys such as "Q/E", "ENTER", "TAB" and "ESC", even when the player is on a gamepad. The title screen's prompts already switch to pad labels for whichever device was used last. The garage should do the same in every screen: mech select, customize, weapon/body part slots, and both colour modes. A pad player should see "LB/RB", "A", "B" and "Y". A keyboard or mouse player should keep seeing today's text.

Right now the local Hint helper builds a single UI.Text under the controls panel and returns it as a one-element GameObject array. GarageControlDisplay gets those arrays for controlsMechSelect, controlsCustomize, the shared weapon/body-part slot, and the two colour modes. GarageControlDisplay toggles those arrays by menu state, but their text is fixed to keyboard wording. So a pad user is told to press ESC or TAB, keys they don't have.

The title's prompts already solve this with ControlDisplay driven by a ControlListener that tracks the last-used device. I want to reuse that instead of teaching GarageControlDisplay about devices. I add one ControlListener on the logic object and let Hint take both a keyboard and a pad string. Hint creates a ControlDisplay named after the keyboard text, holding two child texts in displayKeyboard and displayGamepad. It still returns a one-element array wrapping the ControlDisplay's object. That way GarageControlDisplay's activate/deactivate logic is unchanged, and the device choice nests inside each hint group. Weapon and body-part still share one group. The pad mapping follows what the garage inputs probably bind: Q/E to LB/RB, ENTER to A, ESC to B, TAB to Y. I should confirm those against the actual input maps.

Because each hint is now a parent with two text children, anything that reads a hint's text must look in its children. The test should read the single active Text under controlsCustomize[0]. Before any pad input, that text should be the keyboard string. After a pad B returns to the customize menu, it should read "LB/RB MECH  A SELECT  B BACK". That pins both the default and the switch.